The project no longer compiles after moving to the newer Caliburn.Micro, whose event handlers are async. In the parameters prompt view model, the callback type in the parameter-values refresh method no longer resolves cleanly. It should build again with behaviour unchanged.

The explicit implementation of IParameterValuesProvider.RefreshParameterValues takes an onCompletion parameter typed as a bare Action. With both System and Caliburn.Micro in scope, the compiler can probably bind that name to more than one type, so the signature no longer reliably matches the interface. I could drop or alias one of the usings, but this file likely uses other Caliburn.Micro types such as IoC. Spelling the parameter as System.Action keeps the fix to a single spot, and it matches what I am doing in FilterPromptViewModel.RefreshFilterValues. I am also removing the alnevan.reporting.Reports using, which I believe this file no longer needs. I still have to confirm that nothing here resolves through it.

The rest of the upgrade affects other files. Event handlers move from Handle to HandleAsync with a CancellationToken, and a synchronous handler must return Task.CompletedTask. A converter file needs its own using System. Nothing in the method's behaviour changes, so a clean build is the main check. A test that supplies a completion callback and asserts it runs once the refresh finishes would lock the behaviour in place.